The shop tests open the general store by calling FightUIInterface.OpenShopWindow(40100) straight from code. One of them also spawns a second actor with ID 40100 next to the hero. Players never reach the shop that way. They click the merchant that the first level already places. So the tests skip the click path and may even duplicate an NPC the level provides. The shop and hand-in tests should instead reach the shop by clicking the level's own merchant, the way a player does.

Today the sell and buy-back test calls FightUIInterface.OpenShopWindow(40100) and then runs a single UnityHost.RunFrame before clicking ShopBossWnd's Button1. The goods hand-in test goes further. It calls CreateActor with ID 40100 one unit in front of the hero, attaches an ActorTriggerTask with "901-9011" to it, and then opens the window the same direct way. Neither test touches the actor's input handling. The first level already has a 40100 merchant, so the spawned one is probably a duplicate as well.

I'll add a small helper, Merchant(), that returns the one actor from Main.actorMgr.GetActorsFromID(40100). It uses Assert.Single, so the tests fail loudly if the level has no merchant or gains a second one. Both tests will call inputCtrl.LeftClicked() on that merchant and then Run(0.5f), since a click probably needs more than one frame to open the window. The hand-in test puts its ActorTriggerTask on the level's merchant rather than spawning a new one. It has to be attached before the click so the Button0 hand-in path sees the task.

Other tests are affected too. In ActorsTests, HoveredAndFightingActorsShowBarsWithOneStatus should use the existing merchant instead of Spawn(40100, 4f). In CombatTests, the merchant probably has its own entry under SceneXueTiaoUI, so the enemy's bar is no longer child 0; that test should read the last child. The tests should still check that the item leaves the bag, that silver changes and that buy-back works, but now through the real click path.